The scripted "click" command cannot reach the refit screen's minus buttons. Their text is " - ", with spaces, but a script line is trimmed, so "click - after Slugs:" finds nothing. Scripts and tests need to name such controls by their bare text so they can take drones and ammo back into the store.

The click handler splits the rest of the line at " after " and trims both parts. It then looks for the control's text in GUI.LastFrameText, starting at the index of the "after" text, or without an anchor in GUI.LastFramePlaces. The refit draws its minus rows with the text " - ". A trimmed script line can only ever ask for "-", so the IndexOf on LastFrameText misses and the click never lands. The same holds for any control whose text has leading or trailing spaces.

I'll map the requested name to the real text before either lookup. If LastFrameText holds the name exactly, I keep it, so current scripts behave as before. Otherwise I take the first entry whose trimmed text equals it, falling back to the name unchanged. This is simpler than teaching the parser to keep spaces, and anchoring still works because the resolved string feeds both the anchored IndexOf and the LastFramePlaces lookup. One edge case: when the bare name is missing, the first padded match wins, but "after" still picks the right occurrence among identical padded texts. A test should click "-" after "Utility Drone: 2 / 0" and after "Slugs:", then check that the counts move to the store.